The measurement view models test instrument status words against bare numbers: 512 while sampling, 128 for idle, 1024 for an overdue calibration, and a combined mask of 394304 in the wizard's error check. A reader cannot tell which instrument state each number means without going to the device documentation. The comments just repeat the numbers, so they don't help. I want these checks to read by state name, so that code and comments say "sampling", "idle" and "calibration due". Behaviour must not change: the same bits are tested, with the same outcomes for aborts, incomplete results, Invalid results and error reporting.

Right now the status handling uses literals. During sampling, after more than 45 data-arrived events with a communication error, the measurement aborts if GetDeviceStatus fails or bit 512 is clear. When the measurement ends with a false result, a clear 128 bit is only traced, and the record is still read. A calibration older than 365 days ORs 1024u into measurement.DeviceStatus and sets provider.CalibrationStatus to 1024u. GetMeasurementResult then treats that bit, or any nonzero DeviceErrors, as Invalid. The wizard view model tests the 394304u mask to decide whether to fill ErrorsDetected. Each meaning lives only in a comment, or nowhere at all.

I'll use named bit values: InstrumentStates.Sampling, Idle and CalibrationDue, plus InstrumentStates.NotReadyOrCalibration for the combined mask. The comments will then name the state, not the number. The write to CalibrationStatus and the OR into DeviceStatus must stay uint-compatible. The bitwise comparisons against zero must also still compile. So these names are probably best as uint constants in a static class, not as an enum that would need casts on every use. That needs checking against how DeviceStatus and CalibrationStatus are typed on the provider and the record. The values must match the old literals exactly, and the combined mask must still equal 394304. Other view models or the provider may hold the same literals, and those are worth a search. While I'm in the wizard constructor I'll also simplify the Messenger lambda by dropping the explicit parameter type. That is cosmetic.

Tests should pin the constant values: Sampling 512, Idle 128, CalibrationDue 1024, NotReadyOrCalibration 394304. They should also check behaviour. A calibration date over 365 days old should yield Invalid, and it should set CalibrationStatus. A status word with only bits outside the mask should not fill ErrorsDetected, while any bit inside it should.